The cube header-building code calls the axis and header classes through an older set of method names that no longer match the descriptive names the rest of the cube controls use. Some of these names point the wrong way: an "add measure" call on a header only sets measure properties, and a generic "build index" name hides whether a measure header or a plain header is being added. The row, column and calculated-header routines should call the same descriptive API as the other cube files, so the project builds consistently and the naming says what each call does. Cube output must not change.

The routines here build cube headers for each axis. They walk the row data, call `_limit_control`, create a header with `init_header`, and register it on the axis to get back an index. That index goes into `Engines[0].Index`, `Engines[1].Index` or `Last_Index`, and the `calculs_rupture_faits` flags are reset afterwards. Registration goes through three overloads of `build_get_index`: one taking two parent indices, one taking a parent index plus a bool, and one taking only a bool. Calculated headers go through `build_get_calc_index`. Header setup goes through `SearchMeasure`, `SetMeasureLevelAttributes`, `SetCalcMeasureStyle`, `SetCalc` and a header-level `AddMeasure`.

The other cube files are moving to descriptive names for the same calls. Their single-letter calls become `AddHeader`, `AddHeader_Measure`, `AddMeasure`, `Set_CalcProperties_DuplicatingColumns` and `Set_MeasureProperties`, and they already call `FindMeasure`. This file probably no longer lines up with the axis and header classes once those members carry the new names, so it has to follow. The old names were also misleading. `build_get_index` covers two different operations depending on its arguments. The header's `AddMeasure` only applies measure properties, and it would clash in meaning with the axis-level `AddMeasure` that replaces `build_get_calc_index`.

So the job is a mapping, not a behaviour change. The two-index overload, which is used where the third level is the measure, becomes `AddHeader_Measure`. The index-plus-bool and bool-only overloads become `AddHeader`. Every `build_get_calc_index` becomes `AddMeasure` on the axis, with the same `-1` sentinels and `Last_Index` arguments. `SearchMeasure` becomes `FindMeasure`. `SetMeasureLevelAttributes` becomes `Set_MeasureProperties`, keeping its level and `StyleMustBeDuplicated` arguments. The one-argument header `AddMeasure(this._MeasureList[0])` becomes the one-argument `Set_MeasureProperties`. `SetCalc` becomes `Set_CalcProperties_DuplicatingColumns`, and `SetCalcMeasureStyle` becomes `Set_CalcProperties_NotDuplicatingColumns`. That pairing matches how `init_header` applies the calc style to one level, while the calc-header builders apply it with duplication. Adding wrapper methods under the old names would leave two vocabularies in place, so I am changing the callers directly. The new names probably live in the `ReflexCube` namespace, so this file needs a `using ReflexCube`. I should confirm that import does not make any other type name here ambiguous.

The risky spots are the overloads. Mapping the `(header, int, int)` form to `AddHeader` instead of `AddHeader_Measure` could still compile if a matching overload exists, and it would quietly build the wrong structure. I will check each call site's argument types: two ints, an int plus a bool, or a bool alone. I also need to keep the return values assigned exactly where they were. The measure-level calls discard the result. The row-level calls store into `Engines[1].Index` or `Engines[0].Index`. The calc calls store into `Last_Index` in every branch except their last one.

The calc-builder call sites in the other files are already being renamed the same way. I still need to check the remaining cube files for leftover callers of the old names, including the `_limit_control` and ranking paths. I also need to confirm that `FindMeasure` on this class returns the same measure object that `SearchMeasure` did.

A test should pin down that the header tree is unchanged for a cube whose measures sit on the second, third and first dimension. That means the same header count, the same `HeaderCount` increments for visible headers, and the same indices and texts for calculated headers. It should include the case where `_MeasureDimension` is `Dimension1` and the axis is `Dimension3`, which applies the first measure's properties. It should also cover calc operators `cstCalcOperatEgal` and `cstCalcOperatEgalInvisible`, so the totals background colour still applies.